The web order lifecycle still uses the old names for payment and order states. Payment comes out as CASH_ON_DELIVERY, PAID_TRUSTED or AWAITING, and orders move through AWAITING, PAID and PROCESSING. The domain now names these states for what staff have to do: collect cash on delivery, treat the payment as already verified, or review it; and receive, accept and pick the order. The lifecycle helpers need to produce and accept those names so the application builds against the domain again and shows the right next steps.

ClassifyPayment checks for "cod" without regard to case, and that check wins over the trusted flag. Otherwise trusted picks one state and untrusted picks another. AllowedTransitions is an explicit switch. The first state may go to a paid-like state or to CANCELLED, that one may go to processing or CANCELLED, and processing may go to COMPLETED or CANCELLED. Any other state, including the terminal ones, gets an empty list. The domain enums WebPaymentState and WebOrderState now use the new member names, and this code still refers to the old ones. That is probably also why the other application files are being switched to PlatformRole.STAFF/MANAGER and DrsState.ON. I keep both the shape and the order of precedence and only map each value one to one: CASH_ON_DELIVERY becomes COD_COLLECTION_REQUIRED, PAID_TRUSTED becomes PREPAID_VERIFIED, AWAITING becomes PAYMENT_REVIEW_REQUIRED, and the order chain becomes RECEIVED, then ACCEPTED, then PICKING, then COMPLETED.

I don't add aliases or a translation layer. The domain is the single source of names, and keeping the old spellings alive would only invite drift. Callers, persisted values and API contracts that store these enum names as strings still need a look, because renaming members changes how they serialize. Tests should pin down a few things. "COD" in upper case maps to the COD state even when trusted is true. Trusted non-COD maps to PREPAID_VERIFIED, and untrusted non-COD maps to PAYMENT_REVIEW_REQUIRED. Each of the three listed states allows exactly the two transitions named above. COMPLETED and CANCELLED allow none.